In PlayerCar, the field that times the once-per-second halo countdown is named `elaspTime`, a misspelling that makes the timer logic harder to read and search for. It should have a correctly spelled name. The countdown, GO display and sound timing must behave exactly as before.

In PlayerCar, a private float `elaspTime` accumulates `Time.deltaTime` while `haloDuration` is non-zero. Once it reaches 1, it resets to 0 and one second of the halo countdown is processed. The misspelling is only a readability problem. The field is private and not serialized with `[HideInInspector]` or `public`, so a rename should not affect inspector data or outside callers. The only uses are the declaration and the three references in the update block, so renaming it to `elapseTime` is a purely local, mechanical edit.

I am keeping the rename narrow and leaving the countdown logic alone. That means the `>= 1` threshold, the reset to 0 and the early return when `haloDuration == 0` all stay as they are, so behavior does not change. A test is barely needed; a quick play check should confirm the halo still counts down once per second and GO and the countdown sound still trigger. This fits the other small naming and redundancy cleanups in nearby scripts.